Some local variables in the broker-selection code in Core.PELRATOR have names that break the usual C# camelCase convention for locals. One is `BrokerManager`, which looks like the type `Core.BaseBroker.BrokerManager`. Another is `BrokerUUTypes`, whose meaning is unclear. In another file a local is named `HashSet`, which shadows the type name. These locals should get clear camelCase names so the code is easier to read, with no change in behaviour.

Right now the method takes the broker manager's singleton into a local called `BrokerManager`. That is the same name as its class, so `BrokerManager.FutureTypeInfos` reads like a static access. The method then fills a `HashSet<Tuple<string, Type>>` from the future and stock type infos. It matches each name in `data.bk` against that set and collects the hits into `BrokerUUTypes`. The array made from that set is passed into the constructor call further down. The "UU" part of the name is unclear and says nothing a reader can use. I am renaming these locals to `brokerManager` and `brokerTypes`. In the sibling method that gathers broker names, the local `HashSet` becomes `brokerNames`. That method already uses a local `brokerManager`, so the naming now matches across files.

This is a rename only. The loops, the membership check and the order of arguments to the constructor all stay the same. I need to catch every reference. In this method that means the two type-info reads on the manager, the `.Add` inside the nested loop and the `.ToArray()` argument. In the other method it means both loops and the return. Every use of these names is local to its method, so nothing outside needs changing. No new test is called for. Any existing tests that cover broker selection and the list of broker names should still pass without edits.